The Schank serial test only proves that the protocol reports a booked PLU. It never checks that the main window actually books it, and a receipt from the tap system can fail to show up on the receipt list without the test noticing. Also, when the serial device cannot be opened under Mono, the test fails with a bare IOException and leaves socat running. The error should say how the tests must be started, and the setup should clean up after itself.

The test fixture starts socat, waits until both pty paths exist, and then opens a SerialPort on the device side. Under Mono that Open throws an IOException unless the process runs with LD_PRELOAD=ptyshim.so, which tests/run.sh sets up. Right now the exception escapes the constructor, so Dispose never runs and socat is left behind. I want to catch the IOException, call Dispose, and rethrow with a message that names ptyshim.so and run.sh, keeping the original exception as the inner one. For that to work, Dispose must tolerate a port that never opened, so it should close Geraet only when IsOpen is true.

The Schank test stops once it has pulled the HavePluEventArgs (PLU 4, quantity 2) from the collection, and nothing checks the step after that. Per the test's own comment, MainForm wires PluEmpfangen to OnBon_ausSchank, which puts the value into DisplayR and calls Taste_Artikel. I'll create a MainForm, force its Handle so the controls exist, and call OnBon_ausSchank with the protocol and the event. Then I'll assert that ListBox holds a Bon with Plu 4 and Stk 2. The variable name e is still needed for the event, so the later "no more bookings" check needs a separate out variable.

Building the form starts background work, so the finally block has to stop FileWatcher and all Globals threads and dispose the form. Otherwise later tests in the run may see leftover state. If the form fails to build, or OnBon_ausSchank does not book, the fix probably lies in the form and event code rather than in this test. The Taste_Artikel argument used by OnBon_ausSchank and the point where the panels call CreateControl both still need a look.